Charts converted from spreadsheets to the chart view model pass the wrong enum values to the rendering engine. In this file, a manually positioned legend and the extra legend for bubble charts get the wrong values. The legend position and legend type should match what the engine expects, so that placed legends and bubble size legends render correctly.

When the legend plugin is used for showLegendWithoutOverlappingChart, the code sets the legend position to LegendPosition.RelativeCorner and then sets top and left from legendLayout. For bubble charts, after the main legend, it adds one more _LegendOption with type LegendType.Features at the bottom, and a break keeps it to one even when several bubble series exist. Both values look wrong for the engine: a legend placed by top and left should use the plain Relative position, and the second bubble legend describes bubble size, so its type should be Size. The comment above the bubble loop should say "size legend" to match.

This is part of a wider alignment of enum values with the engine, so the other chart mapping files need the same kind of update. Those cover line smoothing, axis position, font weight, overlay display, clipping, null display and label position. I keep the break and the Bottom position unchanged. A test should check that a bubble chart gets exactly one Size legend even with several bubble series. It should also check that a chart using the plugin gets the Relative position with top and left taken from the layout.